Typed text gets dropped. Capital letters and shifted symbols often don't register while Shift is held, and a new key does nothing while an earlier key is still down. Any key that went down in the current frame should produce its character, in both the Greek and the Latin layouts. An empty key list should still return false with '\0'.

Right now the conversion only runs if the first entry of pressedKeys was not down in oldKeyboard. Inside the loop over i, both the Greek and the Latin switch test pressedKeys[0], so only the first reported key is ever looked at. If that key is Shift, which has no case, or a key held from an earlier frame, nothing is produced even when a fresh letter is also in the list. The loop index is already there but unused, so the fix is to switch on pressedKeys[i] in both branches. The outer guard becomes just a check that the list is not empty.

Dropping the oldKeyboard test from the outer condition only works if the loop body checks, per key, that the key went down this frame. I still need to confirm that check sits between the loop header and the switches, and add it if it's missing. Otherwise held keys would repeat every frame. The mapping stays the same, and so does isVersal, which still looks at either Shift key. Tests should cover these cases: Shift plus a letter gives the capital whichever way the keys are ordered, a held key plus a new one gives the new one, a key held from the last frame alone gives nothing, and an empty list returns false with '\0'.